PIN entry support has no test coverage. Nothing checks that a PIN becomes a correct format-2 PIN block in the card's VERIFY command, or that the CT-BCS PERFORM VERIFICATION command for a reader keypad is built correctly. Regressions would only show up against real cards and readers.

CardPinControl takes a VERIFY template (00 20 00 81 with eight FF bytes), an encoding and an offset. From it, it builds two things: the card APDU with the PIN inserted, and a terminal APDU that lets the reader's keypad collect the PIN itself. Both depend on exact byte layout. A format-2 block starts with control nibble 2, then the digit count, then BCD digits padded with F. For "1234" I expect 24 12 34 followed by five FF bytes, with Lc 08. Format 2 allows only 4 to 12 digits, so a two-digit PIN should give null rather than a malformed block.

For the reader command I expect header 20 18 01 00 and a tag 52 object. It holds a control byte (02, probably reflecting the format-2 encoding), the PIN position 06 inside the template, and then the full VERIFY template. Lc 11 and the tag length 0F must agree with that content. I add one Fact, next to the APDU parsing tests, that pins down all three results.